Colour attributes in our UI markup only work as six- or eight-digit hex. Short forms like "#fff" or "#f008", colour names, or malformed values make the parser throw instead of rendering. Short hex should work as in CSS, and anything unrecognised should fall back to white.

Right now HexToColor strips the '#' and calls byte.Parse on fixed two-character substrings. Anything that isn't six or eight hex digits breaks it. A three-character "fff" makes Substring run past the end, and a name like "red" hits a non-hex digit and throws a FormatException. So one bad attribute takes down the whole parse. I want to expand the three- and four-digit forms first by doubling each character, so "f008" becomes "ff000088". Then I validate once up front: the length must be 6 or 8 and uint.TryParse with HexNumber must succeed, or I return Color.white. Checking first is cleaner than wrapping each byte.Parse in a try/catch, and it lets the existing byte.Parse calls stay as they are.

The new code uses NumberStyles, CultureInfo and Array without namespace prefixes, unlike the existing calls. The file's using directives for System and System.Globalization still need a look. Tests should cover "#fff" giving white, "#f008" giving red with alpha 0x88, six- and eight-digit values being unchanged, and "red", "#12345" and "#ggg" all giving white.